When a path follower is stopped, its pending speed-decrease tween keeps running. After the delay it eases currentSpeed down and fires OnRestoreSpeed on a follower that was already stopped and reset. Stopping should cancel every tween belonging to the follower, so nothing changes after Stop.

Right now the boost sets newCalculatedSpeed to speed * (boostSpeed / 100). It then starts a DOTween.To tween on the currentSpeed field, with a delay of delayToDecreaseSpeed and a duration of totalTimeToDecreaseSpeed, ending in OnRestoreSpeed. That tween has no target, so killing tweens on tr never reaches it. Stop sets start to false, clears the callbacks and resets currentSpeed to speed, but the tween can still finish later. It would overwrite the reset speed and call OnRestoreSpeed after the stop. The fix is to give the tween this follower as its target. Stop can then kill tweens on tr with tr.DOKill() and call DOTween.Kill(this) for the speed tween. Holding a Tween reference in a field would also work, but keying on the target is simpler and catches any other tween later bound to the follower. I'll update the comment to match.

Edge cases: calling Stop when no tween is running should do nothing harmful. Calling Stop in the middle of the delay or the easing must leave currentSpeed equal to speed. I still need to check the other places that create tweens, and whether a restart right after Stop expects any tween to survive. A test should boost, call Stop, advance past delay plus duration, and assert that currentSpeed is still speed and OnRestoreSpeed never ran.